Our forms set `InputData` on Caltevan input editors to values the editor library no longer defines: `ANSI_String`, `Decimal`, `Integer`, `Double` and the `...Data` variants. The forms need to build and keep the same input behaviour with the current library.

In this form, `riBaseEdit` uses `InputData.ANSI_String` and `riBaseEditDecimal` uses `InputData.Decimal`. The current `Caltevan.XtraEditors.InputData` enum appears to have merged these into fewer members: `All` for free text, `Real` for any floating or decimal number, `Int` for integers, and `UserDefined` for filter-driven input. The text editor maps to `All` and the decimal editor maps to `Real`. I rename the member value only. I don't add an extra `InputFilter` or format, because that would change behaviour and the other designer forms don't do it either.

Other forms need the same mapping. `Decimal`, `Decimal9Dot`, `Double`, `DecimalData` and `DoubleData` all become `Real`. `Integer` and `IntegerData` become `Int`, `TextData` becomes `All`, and `CustomData` becomes `UserDefined`. Because `Real` replaces several formerly distinct decimal modes, precision or separator handling may shift. `Decimal9Dot` is the likeliest case, so I still need to check it. A test should open each affected editor and confirm that digits, the decimal separator and the sign are accepted while letters are rejected in the `Real` and `Int` editors.